Scripted zones and effects that push a player's car do nothing today. The force and velocity calls on the player's runtime object are empty, so boost pads, wind and knockbacks never move the car. The calls should move a local, live player's car, with forward local pushes scaled by the car's N2O strength. Remote and replay cars should be left alone.

CEAPlayer overrides AddGlobalForce, AddLocalForce, AddGlobalVelocity and AddLocalVelocity, but every body is empty. Any scripted push is silently dropped. I want a single path that does the work. AddGlobalVelocity is that sink: it hands the velocity to the craft's car AI through AddVelocity, and the AI carries it as a decaying push. The other three reduce to it. A global force is treated as acting on a unit mass for one frame, so it becomes force times Time.deltaTime. A local force or velocity is rotated into world space by the player's rotation. For a local force, a positive z component is multiplied by N2OFactor first, so forward pushes feel like nitro.

AddGlobalVelocity calls GetPlayer and returns early when the player, the craft or the car AI is null. Remote and replay players are also skipped, because their cars follow their own data, and adding a push would make them diverge. Tests should check several things. A global force scales with deltaTime. A local forward force is multiplied by N2OFactor, but a backward one is not. Local vectors follow the car's rotation. Remote and replay cars never change.